The store, social and "more games" links in the web build pass window.open as one hand-written JavaScript snippet, with the URL pasted inside single quotes. That relies on the snippet being run as code and breaks for any URL containing a quote. The links should call window.open with the URL and the "_blank" target passed as separate arguments, and the shop/social test should expect that form.

Today `OpenAppStore`, `OpenGooglePlayStore`, `PostOnTwitter`, `PostOnFacebook` and `ShowMoreGames` each call `Application.ExternalCall` with one string such as "window.open('…', '_blank')". But `ExternalCall` takes a function name followed by arguments, which Unity serializes itself. Passing a whole snippet as the "name" works only because the page ends up evaluating it. The URLs are quoted by hand, so they are never escaped. The Google Play link, which carries a query string, shows how easily these strings could grow to include characters that need care. I am switching every call site to the name-plus-arguments form: "window.open", then the URL, then "_blank". The URLs and targets stay the same. Any other `ExternalCall` users in the project still need a look for the same pattern.

In ShopSocialTests the test double seems to record a call as the function name with its arguments in parentheses, with no quotes around them. The `Sent` expectations for iTunes, Google Play, Twitter, Facebook and Kongregate therefore drop the single quote after "window.open(". The test should fail if any button goes back to embedding the URL inside a quoted snippet.